Callers expect the skill-upgrade message to be reachable under names other than its current property names. Those names are SkillLevel, Level, Mode, SkillID and ActorID, standing for the count, skill points, reset flag, skill index and hero id fields. Today that code fails to compile against this class. Those names should read and write the same underlying fields, so other code builds without renaming anything.

The message class exposes Count, SkillPoints, IsReset, SkillIndex and HeroId. Each has a Has flag, and each setter goes through a SetX method that records presence. Other code probably refers to these fields by different names, which are SkillLevel, Level, Mode, SkillID and ActorID. Sibling message classes already pair their fields with extra names the same way, for example curLevel over Level, hero_id over HeroID and expeditionNum over Complete. I follow that pattern. Each alias is a plain int property whose getter returns the real property and whose setter assigns to it. Writes still go through SetCount, SetSkillPoints and the rest, so the has-flags stay correct. I place each alias next to its field.

I don't rename the real properties. That could break existing callers and serialization code that uses the current names. Some pairings are counterintuitive: Level maps to SkillPoints rather than Count, and Mode maps to IsReset. I keep them exactly as the callers expect. A test should set each alias, then check that the matching real property and its Has flag change, and that the alias reads back what the real property holds.